The rate lookup in the calculators is forced to overwrite every rate field (basic rate, unit, service fee, rider rates, plan code) even when it has nothing to supply. The calculators' current values should survive in that case, without quietly becoming defaults or zero.

Right now GetRates hands its fields to dbt.getBasicRateAndUnitAndRiders as out arguments. The sibling calculator hands its fields to getBasicRateAndUnit the same way. Under out, the database method has to assign every one of them before it returns, whatever the lookup finds. So a branch that finds no row still has to put something into unit, service_fee, accDeathRate and the rest. That probably wipes out values the calculator already held. Switching both the declarations in DBTransactions and these calls to ref lets the callee leave a field alone when it has nothing better.

The catch is that ref needs definite assignment before the call. The local pbf gets initialised to 0, and the class fields already qualify. The comments about MinFace, MaxFace and the face menu still hold wherever the lookup succeeds. Inside DBTransactions, each path still needs a look to confirm it either assigns a value or deliberately leaves it. A test should run a person with no matching rate row and check that unit and the other fields keep their prior values.